In the Media pages, the handlers for picking a category and picking an item take a parameter named `e`, as if it were an event argument. It is actually a category id or a picture. Give these parameters names that say what they hold, so the handlers read clearly and stay consistent with the sibling pages.

Right now `SelectCategoryAsync(int e)` clears `selectedItem` before the await, stores `e` in `categoryId`, loads `subList` through `Service.GetPicturesAsync(e)`, and selects the first picture if any come back. `SelectItem(Picture e)` just assigns the picture. The name `e` is misleading in both places, because neither value is an event argument. The Maps and FlashMaps handlers and `PlayAudioFileAsync` in Audios use the same pattern, so I'm renaming all of them together: `id` for the category id and `item` for the selected entity, except `audio` in `PlayAudioFileAsync`. This matches the fields they feed, `categoryId` and `selectedItem`.

This is a rename only. The reset before the await, the `Any()`/`First()` fallback, and the service call all stay as they are. The parameters are positional, so callers probably don't break, but I still need to check the .razor markup for any named-argument use. There is no behaviour to pin with a new test. The existing tests should still pass, including the one that expects an empty selection when the category has no pictures.